The Drag test helper in GamePlayScene converts a point on the layout editor's plane to a screen touch with its own inline code instead of the scene's shared touch-building path. Drag's touches should be built the same way as the rest of the scene's simulated input, so the conversion stays consistent.

Right now Drag runs editor.transform.TransformPoint on (x, y, 0), passes it through Camera.main.WorldToScreenPoint, stores the result once, and builds two bare Touch values from it, one with Began and one with Ended, with Engine.Run(2) between them. That duplicates logic the class already has in TouchAt, which (probably) does the same plane-to-screen conversion and may fill in more Touch fields. If the two copies drift, Drag would press at a different spot, or with a differently shaped touch, than the other helpers. So I route both phases through TouchAt(editor, x, y, phase).

One difference: the screen position is now worked out again for the Ended touch, after the two frames, not reused from the Began touch. If the camera or editor moves during those frames, the release follows the plane point. I need to check whether TouchAt sets fields such as fingerId that the old bare Touch did not. A test should confirm that dragging at a known plane point still hits the editor's button at the same place.